Spanish, German and Chinese exist as selectable languages, but choosing one still shows the original Russian for item names and codex entries. For example, the knife stays "Нож" after switching to Spanish. Players who pick those languages should see translated names, UI labels and codex titles. The tests should stop treating the Russian fallback as correct and should check real translations in each of these languages.

The tests currently lock in the gap. After `Loc.SetLanguage("es")` they expect `Loc.T("Нож")` to come back as "Нож", and the Apply test expects the label, button text and tooltips to stay Russian ("Нож", "Кастет", "Стрелы"). The localization table probably has no Spanish, German or Chinese cells, so lookups fall back to the source key. Filling those cells is data work outside this test file. What the tests need is to assert the translated strings and drop the line that asserts the fallback.

I'll remove the Spanish fallback assertion. The `"xx"` case still checks that an unknown code drops back to Russian (`Loc.IsRussian`). I'll update the Apply expectations to "Cuchillo", "Puño americano", "Cuchillo" and "Flechas". I'll also add a test that goes through es, de and zh. For each one it reads `Db.Item("knife").Name` and `Loc.T` of the first codex entry's title from `CodexMechanics.Sections`, and asserts both together as a tuple so a failure shows both values. This covers item config names and codex text, which are separate paths. The test calls `TestData.Fresh()` first and resets to "ru" in a finally block, so other tests aren't affected by the global language state.